When a requested window lines up with the cell grid of a fine, metre-scale terrain raster, the computed cell range sometimes comes out a few cells too wide. The window coordinates are in projected 0..1 units, so float rounding of roughly 1e-7 can equal several cells. The fixed tolerance of one thousandth of a cell does not absorb that, and the edge rolls over to the next cell. Windows that meet cell edges should map to exactly those cells regardless of raster resolution. Windows between edges should still widen to whole cells.

Today the column and row bounds come from Floor of the cell offset plus 1e-3 and Ceiling minus 1e-3. The tolerance is a constant fraction of a cell. That works while a cell is large compared with the rounding noise of the projected coordinates. The noise comes from `BrasaRixRenderCache.Project` and the window edges, and is on the order of a few 1e-7 in 0..1 space. For a metre-scale raster the cell width itself can be near that size, so the noise spans whole cells. An edge that should land exactly on cell k can then floor to k−1 or ceil to k+1, and that brings in extra border cells or trips the `allowPartial` bounds check.

I want the tolerance in cell units to scale with resolution. I'll set slack to the larger of 1e-3 and 2.5e-7 divided by the cell size, separately for X and Y. A shared helper snaps the offset to the nearest integer when it lies within slack of it. Otherwise it floors for lower edges and ceils for upper edges. Just raising the fixed epsilon would misbehave on coarse rasters, and widening blindly would never snap. Snapping to the nearest integer is better than the biased ±epsilon because noise can fall on either side of the true edge.

Edge cases to watch: when the slack reaches half a cell or more, every edge rounds to the nearest cell. A window narrower than a cell can then collapse, which the existing `c1 <= c0` check returns null for. The clamping and the partial check stay as they are. A test should request a window whose edges are perturbed by about 1e-7 on a very fine raster and expect the exact cell range. It should also check that a coarse raster with an edge clearly mid-cell still widens outward.